The formatted-content layout code is very hard to follow because the core block members have names that say nothing about what they hold. The measured width of a block, the width it is given after a line is justified, its height and ascent, whether it may stretch, and the merge check and merge step all have unrelated-sounding names. Reading the line-breaking and justification logic means constantly looking up what each one means. I want these members renamed to say what they are, across the block types and all callers, with layout and drawing behaving exactly as before.

The line-breaking routine in this file works entirely through members on PdfFormattedBlock. It takes a bullet's assigned width and adds it to the first paragraph's left indentation. It subtracts the bullet's measured width from the available width. It starts a new line when a chunk's measured width exceeds what is left, unless it is the first chunk, and always after a chunk ending in a line break. Then, for each line, it splits leftover space among stretchable blocks in proportion to their measured widths, and gives fixed blocks their own width as the assigned width. The logic is sound, but it reads as RemoveSolution, ReplaceEditor and CloneDevice, so a reader cannot tell measured width from assigned width from the stretch flag.

My plan is to rename the members on the base block class itself rather than add descriptive aliases. Aliases would leave two names for each concept and invite new code to use the old ones. The virtual members become Height, Ascent, Width, LayoutWidth and IsStretchable, and UpdateBuilder and ResolveDisk become CanMerge and Merge. Since these are virtual, every override has to follow: the text block's Height, Ascent and Width, and the word block's Width. The text block's helpers get names for what they compute, such as SuperscriptWidth, SubscriptWidth, SuperscriptBaseline and SubscriptOffset. Every caller changes too: the line metrics that take the maximum height and ascent and sum the widths, the bullet offset in the line-origin helper, the merge loop, and the drawing code that steps the x position by each block's width.

The trap is that several of these names also exist on other types with different meanings. MethodType, the line, has a RemoveSolution that is a boolean first-line flag. It also has a CloneDevice that is the owning paragraph, and ReplaceEditor and UpdateBuilder members of its own. In this file, lines[k].RemoveSolution and lines[k].CloneDevice.Bullet must stay as they are. Only members accessed on a block (the bullet, editorSite, entries of BatchBuildPlugin or the block collection) change. A blind text replace would corrupt the line type, so I rename symbol by symbol. I will also check whether comments still refer to the old names. The text block's field comment still mentions ReplaceEditor, and the base class's merge comment still mentions ResolveDisk, so those probably want updating too.

Nothing about the arithmetic changes. The proportional split, num3 times Width over num4, stays as it is. So does the special case where a first line with a bullet pins the bullet's layout width to its measured width and skips it in the stretch pass. The wrap condition and the whitespace trimming of leading text also stay untouched. This is purely a naming change, and the compiler will flag any override or caller I miss in the other block types.

For verification, tests should pin layout output rather than names. Bulleted paragraphs should keep their indentation and wrap points. A chunk wider than the remaining space should still wrap except at line start. Leftover space should still divide among stretchable blocks the same way, for example leftover 30 with stretchable widths 10 and 20 giving 10 and 20. Text with superscripts and subscripts should still add only the wider run to the width. Rendering a few representative formatted documents before and after and comparing positions would confirm nothing shifted.